Several fields of the shared file header have names that do not match what they hold, and that makes every loader and saver harder to read. The field called Format is not a format: the frame list writer stores the end offset of its name table plus one in it, while other files store a fixed 31. Count, Version, Kind and Flags have the same problem. I want the header fields renamed to say what they mean: Code, Entries, TotalSize, Label and Width. Every reader and writer should use the new names. File bytes, validation rules and error messages must stay exactly as they are.

Each loader here reads a FileHeader with Process and then checks it. In FrameFile, Version must be 0 or 1, or it fails with "Unknown file version.". Count must not be negative and Format must equal 31, or it fails with "Unknown file format.". It then switches on Version. FrameListFile.TryLoadList instead accepts any Format of 31 or more and requires Version to equal the version argument. It then reads a leading FrameRecord, throws it away, and reads Count more. The savers fill the header with Signature, Revision, Mode, Kind, Version, Flags, Count, Stride and Format, write a blank leading set or record, and then write the real ones.

The names are the problem. In SaveList, Format is set from the buffer's current 64-bit position plus one. The header is rewritten at offset 0, and the code then seeks to Format - 1, which is the end of the name table. That value is a size or offset. Calling it Format misleads anyone who reads the TryLoadList check as a format gate. Count holds the number of entries that follow the placeholder. Version holds a code that only some files treat as a version; in the list file it is whatever the caller passes. Kind holds a short label such as "rd" or a caller-supplied title. Flags holds small numbers like 3 and 1 that look more like a width than a bit set. So I rename Version to Code, Count to Entries, Format to TotalSize, Kind to Label and Flags to Width.

I could keep the old fields and add properties with the new names, or mark the old names obsolete. That keeps two vocabularies alive for the same bytes, and the old misleading names would still be what people reach for. A clean rename keeps one meaning per field and lets the compiler find every use. The comments are part of the fix too. Several of them explain the checks in terms of Format and Count, and the summary on TryLoadList says the version must equal the header's version field. Each of these needs rewording so the prose matches the new names. The comment on the list file's seek logic needs care so it still describes the seek back to TotalSize - 1.

Nothing about behaviour should move. The values stay the same: 31, 20 + 864 as the Stride, 154, and TotalSize = 0 before the rewrite. So do the comparisons: TotalSize != 31 in FrameFile, TotalSize < 31 in the list loader, and Entries < 0. The error strings stay the same as well. The loop bounds stay the same, including the short counter that runs from 1 to Entries inclusive in Save. The thing to watch is FileHeader itself. If it reads and writes fields in declaration order, or through reflection, a rename could change the layout. I still need to check that Process and Write name each field in a fixed order, so only identifiers change.

Many other readers and writers share this header. Examples are the "fc" tone list, the "by" items file, the "st" shoebox records and the room data file. Every one of them touches these fields, so they all have to move in the same step or the build breaks. There are probably more callers beyond the ones I already know about, so I will let the compiler list them rather than trust a search.

A test should pin down the bytes, not the names. For each saver, a round trip should load what it writes and return the same records. The bytes should match what the code produced before the rename. For the list file, I want a case with names such as "ab" and "c", so the computed TotalSize and the record position after the name table are both covered. Headers with a negative Entries value, a TotalSize other than 31, or an unknown Code should still be rejected with the same messages.